Hashing a compiler options object throws a NullReferenceException when CompilerVersion is set to null, even though that property is marked as allowed to be null. Any object with a null CompilerVersion should hash normally, so it can be used as a dictionary key or cache key.

GetHashCode folds each member into the hash with the usual multiply-by-397-and-xor pattern. Win32Resource, Win32Manifest, ApplicationConfig and ProgramCsProjFile each get a null check that substitutes 0. CompilerVersion is the exception: it is dereferenced directly. Because the property is annotated CanBeNull, setting it to null is legitimate, yet hashing then throws. The fix is to give it the same guard as its neighbours and hash a null value as zero. That keeps the code consistent, and the hash for non-null values stays unchanged.

Equals probably needs a look to confirm it already treats a null CompilerVersion without throwing, since equal objects must hash alike. A test should build two otherwise identical instances with CompilerVersion null and check that GetHashCode does not throw and returns the same value for both. It should also confirm that a non-null CompilerVersion still affects the hash.